Touchpad size detection assumes the HID-reported physical extent is always in centimeters. Devices whose descriptors report English (inch-based) linear units therefore get a pad size that is off by a factor of 2.54. That can push it outside the accepted size range or scale behaviour wrongly. Sizes should be correct for both unit systems.

Right now the pad size comes from the value caps read out of `valueCaps` at fixed offsets. The code takes the physical extent and the unit exponent, with the exponent's high values folded to negatives by subtracting 16. It then always multiplies by 10 to turn centimeters into millimeters. It never looks at the Units field of the value caps, so a device that declares the English linear system gets its inch measurements treated as centimeters.

I'll read the Units dword at offset 36, right after `VALUE_CAPS_UNITS_EXP` at 32, using `BitConverter.ToUInt32` like the other fields. Its low nibble is the HID system code, and 3 means English linear. In that case the factor becomes 25.4; every other value keeps the centimeter assumption, so current behaviour holds for those devices. I don't try to validate the length nibble; non-linear or zero systems still fall back to 10.0 as before. A test should feed caps with system nibble 3 and check the result in mm against the `_minPadSizeMm`/`_maxPadSizeMm` check. It should also confirm that an SI-linear descriptor is unchanged.